The Fireworks component has a misspelled private field: the count of trail particles is named as if it were about "trials" rather than the fireworks trail. The name should match what it tracks, so the code reads correctly next to FireworksTrail and the colour counter.

In Update, the Fireworks component compares FireworksTrail.particleCount against the stored count from the previous frame. If the count rose, it plays the "fireworks_wiii" sound. It does the same for the colour system with "fireworks_boom". Then it saves both counts for the next frame. The trail counter is called _numberOfTrialParticles, a typo for "Trail". Next to FireworksTrail and _numberOfColourParticles, the name is misleading. Renaming it to _numberOfTrailParticles fixes the meaning without changing behaviour.

The field is private, so only the comparison and the end-of-frame assignment in this class use it. Both need the new name. Start may also touch it and still needs a look. Since the field is not serialized, no Unity inspector data depends on its name. Renaming it probably loses nothing in scenes or prefabs, though I will confirm it has no serialization attribute. No test is really needed beyond a compile check. The sounds should still fire only when a particle count goes up.